When the validator is switched to a different object, the required-field names from earlier objects pile up instead of being replaced. Separately, a missing Frame Clear Open diameter records an error but the check still reports success. Both give wrong validation results and should be fixed.

ChangeObject sets _validatedObject and then calls SetRequiredFields. By its own doc comment, SetRequiredFields only appends to _objectRequiredFields and never clears it. So every object switch leaves the previous object's required names in place, and the list grows with stale entries. I want the list cleared in ChangeObject, right before SetRequiredFields runs. That keeps SetRequiredFields a pure "add" helper in case something else relies on its appending behaviour, which still needs a check. If the new object is null, the list ends up empty, which is correct. I also need to rewrite both doc comments so they describe the new behaviour.

In the Frame Clear Open check, when clearOpen has no value the code adds "Frame Clear Open diameter is required" to Result, but it never sets valid to false. The method can therefore return valid while an error is recorded. The other branches probably set valid = false next to their AddValidationError calls, so I'll match that here. Tests should pin down two things. First, switching from one object to another leaves only the second object's required fields in the list. Second, a null clear-open diameter both records the error and makes the method return invalid.